Several forms no longer line up with the current version of the shared control library. The `GroupBoxEx` boxes on this form (`groupBoxEx1`, `groupBoxEx2`, `gbImportes` and `gbPublicidad`) are still set to the old `Aplicacion` box type. Other forms use `Normal` or `Sistema` for the same kind of box. The forms should build against the library again. Every one of these boxes should use the same titled box style the library now expects, and the layout should otherwise stay as it is, so the screens look and behave consistently.

Right now the designer code on this form sets `TipoGB` to `GroupBoxEx.Tipo.Aplicacion` on four group boxes: `groupBoxEx1`, `groupBoxEx2`, `gbImportes` and `gbPublicidad`. The sibling forms I'm touching in the same pass have the same pattern. Some boxes use `Tipo.Normal`, some use `Tipo.Sistema`, and there are other values that look out of step with the library too: `CMBTipoBusq.Descripcion` and `StartsWith`, `eTipoDato.Importe` and `Porcentaje`, and `eTipoDatoColTextBoxEX.Numero`. My reading is that the platform controls changed their enums, probably by renaming or merging members. If so, these old values either don't resolve any more or no longer mean the intended style. I still need to confirm that against the library itself rather than assume it.

For the group boxes, I'll set all four to `Tipo.ConTitulo`. That matches what the other forms are moving to, so the boxes stay uniform across the application. I'll leave every other property on these boxes exactly as it is: `SquareCorners`, `TabStop`, `TipoAplicacion = 0` and `TituloVisible = false`. Editing the generated initializer directly is the smallest change. Reopening each form in the designer could reshuffle unrelated lines, or regenerate resource entries such as `ValorEx` and `ValorInicial`.

One edge case bothers me. `ConTitulo` suggests a titled frame, yet `TituloVisible` stays false. I need to look at how the control paints in that combination. It might reserve header space or shift child controls like the grids `dgvOperaciones` and `dgvProyectos`, or the `btnElimPublicidad` button. The other forms need the matching enum updates too, and I still have to check the forms not yet covered for leftover old member names. For testing, I want the solution to compile with no stale enum references. I'd also like a check, probably a simple UI or snapshot test, that these four boxes report `ConTitulo` and that their contents keep their positions.